In the passive skill slot presenter, the loops over `graphicsImages` name their loop variable `graphicsImage2`, `graphicsImage3` and `graphicsImage4`. The numeric suffixes suggest that distinct variables or states are involved when they are not, and that makes the flashing and reset logic harder to read and maintain. The loops should read with one clear name, and behaviour should stay exactly the same.

In the branch that starts the red yoyo flashing, the code first sets every entry in `graphicsImages` to white. It then starts a `DOColor(Color.red, 0.25f)` yoyo loop on each one. The else branch resets each image to white. Each of these three foreach loops declares its own iteration variable with a different numbered suffix. Each variable lives only inside its own loop body, so the suffixes do not prevent any conflict. They are only noise, and a reader could think the three loops refer to different collections.

I'll give all three loops the same name, `graphicsImage`. That is legal in C# because the scopes are sibling blocks and do not nest. I still need to check that no enclosing scope in this method already declares a local called `graphicsImage`, because the compiler would reject the shadowing. That is probably why the numbering was added in the first place. The rename leaves the tween calls, colours, durations and loop types unchanged, so there is no runtime difference to test beyond confirming the file compiles. It is worth checking that the slot still flashes red and resets to white as before.